The UI and tutorial code has accumulated namespace clutter that makes it harder to read and produces IDE and analyzer noise. In the top-bar widget class, the Offset type is sometimes written with its full SpaceKitty.Engine.UI path and sometimes with the shorter Engine.UI path. Many files also carry using directives they no longer need. I'd like this tidied up so each file refers to types in one consistent way and imports only what it uses. Nothing about layout, margins or game behaviour should change, and the project must still build without new ambiguities.

The class lives in namespace SpaceKitty.Objects.UI, so a bare Engine already resolves to SpaceKitty.Engine. The field declarations for _originalHeartCountMargin, _originalSuperskillCountMargin and _originalHeartMargin already use the short Engine.UI.Offset form, and so do the heart margin reset and the Alignment flags. The _originalMargin field, the coin's initial margin, the badge margin shift in the resize logic and the coin and package resets still spell out SpaceKitty.Engine.UI.Offset. That gives two spellings of the same type within a few lines, which is the inconsistency to remove. I also import SpaceKitty.Engine.UI at the top, as several sibling files do.

I'm deliberately keeping the Engine.UI. prefix rather than dropping to a bare Offset, even with the namespace imported. That matches how most of the class already writes it. It also avoids betting that no other Offset type is visible from SpaceKitty.Objects.UI, which I haven't confirmed. The new import does need checking against the unqualified names this file already uses, such as UIImage, UIText and SimpleButton, to make sure none of them becomes ambiguous. The margin values stay exactly as they are: (-5,10,0,0) for the coin, (15,20,0,0) for the package, and the badge's bottom margin reduced by half the height excess over 80.

The same sweep touches other files. Unused imports like SpaceKitty.Engine.UI.Text, .Mobile, .Base and .Alert come out. The tutorial scenario files, whose usings sit inside namespace SpaceKitty.Entity.TutorialScenario, get global::-anchored imports so SpaceKitty cannot resolve relative to the enclosing namespace. ArrowButtonType leaves the arrow button file, so every reference to it still needs a look to confirm it stays reachable. There is no behaviour to unit-test here. The real check is a clean build with no new ambiguity errors, plus a glance that the top bar lays out identically.